This code doesn't build. When a template preset assignment is copied onto an area or a lighting-balance shade, the check for a custom control command and its scene number names enum types that the project does not resolve. They are probably leftovers from an older naming. The copy logic should compile against the command-type and parameter-type enums the rest of the domain code uses. Behaviour must not change: if a custom control command points at a scene number with no matching scene, only the command type is copied. Otherwise the command type and its parameters are copied.

In both the area branch and the ControlType.LightingBalanceShade branch, the template's AssignmentCommandType is cast through int to TemplatePresetAssignmentCommandType and compared with its CustomControlCommand member. The SceneNumber parameter is then looked up with a value taken from TemplatePresetAssignmentCommandParameterType.SceneNumber and cast through int to AssignmentCommandParameterType. The compiler can't resolve those Template-prefixed enums, so the file fails to build. The surrounding work has the same goal: it renames member references elsewhere to the names actually declared, such as GotoScene, Level and ShadeGroup.

The smallest fix that keeps the logic intact is to compare against AssignmentCommandType.CustomControlCommand and to use AssignmentCommandParameterType.SceneNumber. That parameter cast becomes a same-type cast through int, which is redundant but harmless. I'll leave it alone so the shape stays close to what is there now. I'm not creating Template-prefixed enums just to satisfy these lines, because that would add a second source of truth for the same values. The old code compared by integer value, so I still need to confirm that CustomControlCommand and SceneNumber are declared in the shared enums, and that their values match what stored templates hold. If they don't match, saved templates would silently stop matching.

The branches themselves stay the same. The area branch still requires a non-null SceneController before it looks up the SceneNumber parameter. The shade branch still casts to ShadeGroup and has no scene-controller precondition. Other files that use the Template-prefixed names probably need the same treatment, and that still needs a look. A test should take an area with a scene controller and cover three cases. A custom control command whose SceneNumber has no matching scene should copy only the command type. One whose scene exists should copy the command type and the parameters. One with no SceneNumber parameter should copy both. The shade path needs the same three cases.